The hit-spark code in LaserHitEffect is hard to read because its locals have meaningless names like num, num2 and num3. In the object-hit handler, the edge-hit handler and calculateRad, you cannot tell which variable holds the angle to the target, the spark scale, or the half-extents that make up the radius. This slows anyone tuning the laser spark visuals and makes mistakes more likely. Rename these values after what they mean, and drop the edge handler's alias for the angle, without changing any behaviour: positions, velocities, scales and the returned radius must stay exactly as they are.

The object-hit handler works out the angle from the player to the hit object with PH.angleTowards and stores it in num. When player.superAmmo is positive, it places the spark on the object's rim along that angle, at a distance from calculateRad. Later a float num2 holds the spark scale. That scale is 1.25 when spreadAmmo is positive. Otherwise it comes from scaleclamp over bullet.scaleY, and either way it is copied into both scaleX and scaleY. The edge handler does the same, except that num is just a copy of this.angle taken right after the angle is set. calculateRad uses num, num2 and num3 for the radius and two half-extents.

Nothing here is wrong. The problem is readability, so the fix is only renaming. In the hit handler I'll call the angle angleToObject, since the existing comment already describes it that way. The scale local becomes sparkScale in both handlers. In calculateRad the names become radius, halfWidth and halfHeight.

In the edge handler I can remove num entirely and use this.angle directly. Between the assignment to this.angle and the two trig calls, nothing writes this.angle: there is only the superAmmo check and the position math. So the value is the same either way. The later code that reads getDirection() and bullet.angle comes after the position is set, so it doesn't matter here. I could have kept an alias with a better name, but it would only repeat a field that is already right there.

calculateRad has an oddity. It first sets halfWidth and halfHeight using the cosine and sine of the object's angle, then overwrites both with plain half width and half height before averaging them. So the trig results are never used, and radius starts at zero before being reassigned. I'm leaving this structure as it is. Removing the dead assignments or folding the calculation into one expression would also be free of behaviour change, but that is a separate cleanup. I want this change to be only a rename that is easy to verify. The new names still describe what the variables hold in the end. The declared type of sparkScale stays float, and the var locals keep their inferred float type.

The edge cases all concern exact equivalence. Each renamed local must keep the same scope and be assigned on every path before use. The if/else on spreadAmmo still assigns sparkScale on both branches. The superAmmo branch inside spreadAmmo still does its multiply-by-one on scaleX. These are locals, so no other file depends on the names. calculateRad is public static, but its signature doesn't change.

A test should confirm the output is unchanged. Given a fixed random seed and fixed bullet, object and player state, onHit and onHitEdge should produce the same _x, _y, angle, velocity and scale as before. Each should be checked with superAmmo and spreadAmmo both on and both off. calculateRad should return the average of half the width and half the height for any angle, for example 15 for a 20 by 40 object, whether or not it is rotated.